Every resolver test class that drives a fake command executor repeats the same setup. Each one has a temp folder field, a FakeCommandExecutor, a ResolverHost built on that executor, and a Dispose that tears the host down. NuGet and SwiftPM also each carry their own copy of a helper that sets the project and user contexts. The file-writing helpers come in two shapes, one taking folder plus relative path and one taking a full path. On top of that, the offline-run helpers are reached through a Java-named static class, even from Go or CocoaPods tests. I want this setup shared in one place and one way to write files everywhere, so adding a resolver test stops meaning copy-paste.

Today the Go modules test class implements IDisposable itself. It owns _folder from ProgramRunner.NewFolder(), a FakeCommandExecutor in _executor, and a ResolverHost in _host built in the constructor and disposed in Dispose. Its fake-executor tests write files through ResolverHost.Write(folder, relative path, content). The offline test further down instead writes through a static Write that takes a single combined path built with Path.Combine. That Write arrives through `using static Security.Tests.Resolvers.JavaResolverRun`, which also supplies Offline. The CocoaPods, NuGet and SwiftPM classes carry the same fields and dispose logic word for word. NuGet and SwiftPM additionally each have a private SetContexts(host, folder) that builds a ProjectContext and DefaultUserContext.

The root cause is that nothing shared owns this lifetime, so each class reinvents it. I'll introduce an abstract base, FakeExecutorResolverTests, that exposes _folder, _executor and _host with the same names and disposes the host. The existing test bodies can then stay untouched apart from the write calls. Keeping the field names protected rather than renaming them to properties keeps the churn small. I'll move SetContexts onto ResolverHost as an instance method, so NuGet and SwiftPM call _host.SetContexts(_folder). Then their imports for the operating-system, project-context and user-context namespaces can go.

For writing files I'll settle on the folder-plus-relative-path form, living in ProgramRunner and brought in with `using static`. The Go offline test then writes with Write(project, "svc/go.mod", ...) and Write(project, "bad/go.mod", ...) instead of combining paths by hand. CocoaPods does the same for its podspec paths via an interpolated relative path. The offline-run helpers move to a neutrally named OfflineRun class. Offline stays callable unqualified, and non-Java tests no longer reach into a Java-named type. An alternative would be to keep both Write overloads. I'd rather have one shape, because two static imports each offering a Write would make overload resolution fragile.

Edge cases: the relative paths use forward slashes, so the shared Write must create intermediate directories ("svc/", "bad/", nested podspec folders) and probably normalise separators on Windows. The Go partial-results test uses Write's return value as a path, so the shared Write must still return the full path it wrote. xUnit creates a fresh instance per test, so a base-class constructor still gives each test its own folder and executor. Other Java tests that used JavaResolverRun need a look too, to switch to OfflineRun and the new Write.

No new behaviour is being tested. The suites for Go, CocoaPods, NuGet and SwiftPM should pass unchanged after the move. The pass that matters is the Go offline run, which proves the relative-path Write lays out svc/go.mod and bad/go.mod where the resolver expects them. A trivial check that the shared Write creates nested folders and returns the combined path would also pin the helper's contract.